The boss and hero speeds depend on frame rate. Both controllers scale their movement by Time.deltaTime before assigning it as a per-second velocity. The scene setup hides this by using inflated speed values (600 and 300). Velocities should equal the configured moveSpeed so movement is consistent regardless of frame time.

Boss builds moveVector from normalized input in its player-driven branch. It does the same toward currentTransform in the branch that chases a target. In both places it multiplies by moveSpeed * Time.deltaTime and writes the result to rigi.velocity. Velocity is already per second, so the extra deltaTime makes the actual speed shrink or grow with frame time. PlayerController has the same mistake in movement.x. That is why Scenes compensates with boss.moveSpeed = 600f and hero.moveSpeed = 300f. Compensating in the scene values would still leave speed varying with frame time, so I drop the deltaTime factor at each site. I then fix the scene values: the hero gets 5f, and the boss override goes away, so the boss probably falls back to its own default, which I still need to check. The stun comment that contrasts knockback with deltaTime-scaled walking needs updating too.

The boss tests should pin down that rigi.velocity.magnitude equals moveSpeed to two decimals after steering with input. The same check applies while chasing currentTransform, which also confirms that normalization holds speed at moveSpeed to two decimals. The hero test should check that _moveVector.x equals moveSpeed at full axis.